In the Sybase parser, a statement list such as a trigger body written without BEGIN ... END runs straight past the GO batch separator. The next batch ends up in the wrong place. The list should end at GO so the following batch parses as its own statements.

The statement-list reader in AlterStatementParser3 loops until the input ends or a stop token comes next. The stop tokens are AS, END when CONVERSATION does not follow it, and BEGIN when PROCEDURE, FUNCTION or TRIGGER follows it. A stop token is left unconsumed so the caller can read it. GO is not among them. A CREATE TRIGGER body like "AS UPDATE ... SELECT 1 GO CREATE TRIGGER ..." therefore keeps reading after GO. It either treats GO as a statement or skips it, because a failed statement is skipped instead of ending the block. The trigger reader checks for IsAtEnd or GO after the block, so it expects the list to stop there.

I'll add GO to the stop-token check that runs before ParseStmt and leave it unconsumed. The batch splitting upstream can then handle it as it does now. I'll also update the summary comment. A test should pin down that a plain trigger body ended by GO holds exactly its two statements, and that the script has three statements in total.